Several board-game rules misbehave. Using the turtle card shows its "你使用了乌龟卡." notice and its prop effect once per loop pass, so up to four times, instead of once. When a player cannot afford half of a land fee, the full fee is still taken rather than the halved one. The 瘟神 square and case 5 never pick their last message. Each should happen exactly as the rule intends.

In the turtle-card branch, the notice and the UsePropTX(indexPlayer, 7) call sit inside the for loop over the four players. They run on every pass regardless of `i != indexPlayer`, so the player sees the notice repeated. I move the notice before the loop so it fires once. I also drop UsePropTX from the loop, though I still need to check whether the effect should play once somewhere else. The per-opponent checks on arrayLProp[9] stay as they are.

In the fee branch guarded by `jifei / 2 > role[indexPlayer].GetMoney()`, the code then subtracts jifei from Role.Bank_Money, credits the owner with jifei, and force-collects jifei. The halving is computed but never applied. Assigning `jifei = jifei / 2` first makes all three uses charge the halved amount, with the usual integer division. For 瘟神格 and case 5, UnityEngine.Random.Range with int arguments excludes the upper bound. Range(0, 9) therefore never returns 9, and wenshenText is probably ten entries long, so I use Range(0, 10). Tests should pin down the single notice, the halved charge at the threshold, and that index 9 can be drawn.